Several tests give the song its SysEx by hand, each copying the SysEx table, building rows, numbering them and pushing the table back. The copies drift, and one sets ORDER to the track number. Tests should state a song's SysEx in one short, uniform line.

Today this SysEx panel test calls DisplayService.GetSysExTableCopy, loops over strings like "1 F0 7E 7F 09 01 F7", and for each one creates a row. ORDER is set to the current row count, TRACK_NUMBER is parsed from the first character, and CMD_STR is everything from index 2 on. It then calls ChangeService.UpdateSysExTable. Other tests repeat the same steps with small differences: some add a single row with ORDER 0, and one uses the track as ORDER. I will move this into one protected static helper on the shared test base class. It takes "track command" strings as params and keeps the row-count ordering.

Splitting on the first space, rather than taking Substring(0, 1), keeps the track parse right for two-digit tracks. Each caller then becomes a single line. Behaviour should stay the same, except in the test that used the track as ORDER; its order values come out as 0 and 1 in call order. The tests' own assertions on what is written and sent on reset still pin the result.